The plant component classes report validation failures with bare numeric result codes: 28011 when a property is given a value of the wrong type, and 2029 when a related lookup (ComponentType, InspectionType, Index, Asset) is loaded but no longer effective. These numbers are repeated across many setters and validation routines in several files. Nothing ties them to their meaning, and nothing stops one copy from drifting or a typo slipping in. I want every one of these sites to use a single named definition for each code, while callers keep seeing the same numbers, severities and messages.

In this class, `SetValue`-style logic switches on the column name: ADDBY, ADDDTTM, COMPTYPE, INSPTYPEKEY, MODBY and MODDTTM. When the incoming value cannot be used as the expected type, it builds a `Result` with the literal 28011, `ResultSeverity.Error`, and a message loaded from "Component_ErrorInvalidValue". The message is formatted with the column name, the expected CLR type name and the offending value. In the validation section, a dirty COMPTYPE or INSPTYPEKEY whose lookup is loaded but not effective adds a `Result` with the literal 2029 at `ResultSeverity.Critical`, using "Component_ErrorNotEffective" and the property name.

The problem is that these two numbers are spread across this file and several sibling component classes. Between them, those repeat the same pattern for Index, Asset, ComponentType and InspectionType. The meaning of 28011 and 2029 lives only in the string key beside them. Nobody can search for "where is the not-effective code raised" by anything other than the raw number. A mistyped number would compile without complaint.

I plan to route both through named members on `ResultNumber`: `Component_ErrorInvalidValue` and `Component_ErrorNotEffective`. Those names mirror the resource keys already used for the messages, which keeps the code and its text visibly paired. I considered private constants in each class. That would just move the duplication, and would not give callers elsewhere a shared name to compare against. The alternative of deriving the number from the resource key is more machinery than this needs.

The key constraint is behavioural equivalence. Callers or stored logs may compare against 28011 and 2029, so the named members should probably carry exactly those values. I still need to confirm that `ResultNumber` is something the `Result` constructor accepts directly. If it is an enum and the constructor takes an int, each site needs a matching overload or a cast; I need to check which `Result` constructors exist before touching every call. The severities differ between classes: Critical here, Debug in one sibling, Error in another. I am only replacing the number and will keep every severity and message argument exactly as it is.

Beyond this file, the same substitution has to happen in every other plant component that raises these codes. That includes the classes validating Index and InspectionType, the one validating Asset and ComponentType via `this.LoadLocalString`, and the one using `loResult`. Leaving even one literal behind defeats the purpose. After the edits, a search for the bare numbers 28011 and 2029 in result constructors should come up empty. The definition of the named members must exist, or be added, wherever `ResultNumber` lives.

A test should pin down two things. First, assigning a value of the wrong type to one of these columns, for example a non-date to ADDDTTM, yields a result whose number equals `ResultNumber.Component_ErrorInvalidValue`, and also numerically 28011, with Error severity. Second, marking COMPTYPE or INSPTYPEKEY dirty with a loaded, non-effective lookup yields a result numbered `ResultNumber.Component_ErrorNotEffective`, numerically 2029, with the severity that class already used. Asserting the raw numbers alongside the names guards against someone later changing the underlying values and silently breaking consumers.